On the follow page, before the first-use guide is finished, pressing Escape/Back returns to the Start scene. The handler is subscribed on every refresh and never removed, so it piles up and keeps firing after the page is hidden. Back should act only while the page is showing, and only once.

Today FollowPage checks whether PlayerPrefs has "FirstUseFlag". If the key is missing, it shows the Guide and subscribes OnClickBack to InputManager.OnEscapeClick. The comment beside that code admits that repeated refreshes add the handler again each time. Hide just calls base.Hide and never unsubscribes. So after the page has been shown several times, one Escape press runs OnClickBack several times. It still runs even when the follow page is hidden and another page is up, which probably throws the user back to Start from the wrong place.

I'll unsubscribe OnClickBack from InputManager.OnEscapeClick in Hide, before base.Hide. Hide is the counterpart of showing, so each showing ends up with at most one live subscription. Removing a handler that was never added is harmless with C# events, so this also covers the case where the flag already exists. Another option is guarding the += against double subscription. That still leaves the handler alive after hiding, so pairing it with Hide is better. I'll also update the comment.

Tests should show that after several show/hide cycles one Escape press calls OnClickBack exactly once, and that after Hide it does nothing.